When the batting-order view in the player record screen produces fewer than nine batter rows, the defensive-order fallback runs on top of the rows already listed, so partial and fallback rows appear mixed together. The fallback also lists pitchers as batters. The screen should show only the fallback rows, with no pitchers among the batters.

Right now the batting-order path counts the rows it builds in realBatterCount. If that is under 9, it sets isChange to false so the defensive-order fallback runs. The existing comment says the rows already added stay, so the incomplete batting-order rows end up beside the fallback rows. Duplicates and an odd ordering follow. Clearing the list with ClearPlayerRecord inside that same branch, before the fallback runs, is the simplest fix. Rewriting the fallback to dedupe against what is already there would tangle the two paths. I also need to check that ClearPlayerRecord clears only the rows and leaves no state the fallback depends on, and I'll update the comment to match.

In the fallback, each starter with GAMES > 0 is added as a batter. That includes pitchers, so I'll skip those for which IsPitcher() is true. The bench substitutes that follow each starter's slot should still be handled as before. That leaves an open question: when a pitcher's slot has substitutes, they now appear with no starter row above them. That probably needs a look. A test should feed in a batting order with fewer than nine rows and check that only the fallback rows remain and that no pitcher appears as a batter.